A bank saved on a machine whose culture writes decimal commas (for example German) does not reliably load with the same fractional values on a machine using a dot culture. Values like a ducker grain's attack time should round-trip exactly, whatever the writer's or reader's culture.

The only change is a new test, so the job is to pin down culture-independent round-tripping of fractional grain settings through BankSerialization.WriteBank and ReadBank. The likely failure is that some float, such as DuckerGrain.AttackTime, is formatted with the thread's current culture. Under de-DE that gives "1,5", which an invariant or dot-culture reader either rejects or reads as 15. Whether the serializer already formats invariantly still needs a look. If it does not, the fix belongs in the formatting, not in the test.

The test writes under de-DE and reads under the invariant culture, which is exactly the cross-machine case. It restores the original culture in a finally block so other tests are not polluted. It adds the grain to Sounds[0] of MakeBank and reads back Grains[2]. That assumes MakeBank's first sound already holds two grains, which I should confirm. I chose 1.5f because it is exactly representable, so a float equality check is fair.